When a music score's category changes, the club keeps using the old strategy category runtime. That runtime has already been unregistered from ClubModule, yet it is still carried with its old category. The stale runtime also stays in the exposed StrategyCategoryRuntimes list. Scores that change category should get a fresh runtime that matches the new category, and runtimes that are no longer current should stop appearing.

In the rebuild loop, `strategyCategoryRuntimes.Remove(musicScore.Id, out var musicScoreCategoryRuntime)` pulls out the existing runtime. If its `StrategyCategory` differs from the score's current category, the runtime is unregistered from `ClubModule`, but the local variable still holds it. So the `musicScoreCategoryRuntime == null` check fails and the unregistered runtime, still on the old category, is reused. The comment even describes this as intended. I clear the variable right after unregistering so the existing null branch builds a new runtime with the new category. I update the comment to match. Reusing the creation path that already exists is simpler than adding a second construction site or mutating the old runtime's category.

The merge into the exposed list has a second problem. `list.AddRange(StrategyCategoryRuntimes)` keeps every prior entry, and new ones are added only when their Id is absent. The stale runtime has the same score Id, so it would win over the replacement. I keep non-score runtimes as they are. For entries that are `MusicClubStrategyCategoryRuntime`, I keep them only when `this.strategyCategoryRuntimes.ContainsValue(runtime)`. `ContainsValue` is linear, but these collections are probably small. A test should change a score's category and assert two things: the new runtime has the new category, and only it, not the old one, appears in StrategyCategoryRuntimes. It should also check that unchanged scores keep their same runtime instance.